The USB storage lock handler has redundant code. Each of its three branches awaits the DeviceLockController setting call into a throwaway local named result and then copies it into isSetSuccess. This is a readability cleanup that matches similar tidying elsewhere in the pages and controls. Lock, unlock and permission behaviour must not change at all.

Today the handler checks isLocked. When it is false, it asks SingletonBase<DeviceLockController>.Instance.SetLockUsbStorageSetting for AllowReadWrite. Otherwise it picks DenyReadWrite or ReadOnly depending on which of UsbPermissionOption[0] or [1] is checked. Every branch declares its own bool result only to pass it to isSetSuccess. Nothing else reads those locals, so they add noise and a new name in each scope. I want to assign the awaited value straight to isSetSuccess. I am not merging the branches into one call with a computed permission. That would be a bigger change, and it would have to keep the case where neither option is checked, in which isSetSuccess keeps whatever value it had before.

The order of evaluation and the awaits stay the same, so no behaviour changes. Across the other pages I am doing the same kind of cleanup: inlining the change-time policy result, fixing the "reult" typo, and turning the toggle IsChecked getters into a plain null-coalesce. A quick check that each of the three branches still sends the expected permission and reports success is enough.